Several pages and controls still use designer-generated handler names such as TapGestureRecognizer_Tapped and TapGestureRecognizer_Tapped_1. They also carry misspelled or vague member names. These names don't say which element they serve, so the code is hard to follow. Rename them to descriptive names without changing behaviour.

In the package page, one handler spins the tapped label with RotateYTo(360, 2000), and another closes the actual-package frame by calling HideActualPackage. Their names, TapGestureRecognizer_Tapped and TapGestureRecognizer_Tapped_1, only tell them apart by a numeric suffix. I'll rename them after the element each belongs to: AvailableLabel_Tapped and CloseImage_Tapped. OnAppearing also calls _viewModel.ExecuteLoadItemsCommand(). I'll switch that to LoadItems(), so the view model method has to be renamed in its own file too.

The handlers are wired up in code by subscribing closeTap.Tapped and availableTap.Tapped. Those subscriptions must change along with the handlers, or the build fails. I'll apply the same naming approach to the map page, the header control, and its timer handler, and fix the Unloc/Nornal typos. The handlers are private, so nothing outside these classes should break, though any XAML that references the old names probably still needs a check. This is a pure rename, so the useful check is that the project compiles and that tapping the close image and the available label still works as before.